When a user drops a .bin file instead of its sheet, the tool should find the .cue or .toc in the same folder that actually names that bin. A bin nobody references should match nothing. Sheets and bins often have different names, so matching by filename alone is wrong. This lookup has no test yet, and it should be locked down.

Detection already offers Detector.FindCueFor for cue sheets and TocSheet.FindFor for cdrdao toc sheets. I still need to check how each one matches: by reading the sheet's FILE or DATAFILE entries, or by comparing base names. Real dumps break the base-name shortcut. A cue called Game.cue commonly points at "Track 01.bin", which has a space and a quoted name. A toc points at data.bin. No existing test covers this, so a change to either lookup could silently turn drag-and-drop of a bin into a dead end.

I'll keep the code as it is and add one fact in this detection test class. It puts three raw PS1 bins and both sheets in one directory. The test should pin down three things. The cue lookup returns the cue for the bin it names. The cue lookup returns null for the toc-referenced bin, while TocSheet.FindFor returns the toc for it. An unreferenced loose.bin gets null from both lookups. Because the bin and sheet names differ on purpose, the test only passes if the sheet contents are read.